When submitting a CHKT questionnaire fails with an exception, the error is silently swallowed. The page stays stuck in whatever state it was in and the user gets no feedback. After such a failure the page should return to a usable state and tell the user that something went wrong and to try again.

Continuar is async void, so nothing upstream can observe its failures. It builds cuestionarioContestado by indexing into sdMultirespuesta with the selected positions. If any of those positions is out of range, the indexer throws. The catch only copies e.Message into a local and discards it. The page state is never reset, so the screen probably stays in a processing state with no message, and the user cannot retry cleanly. Rethrowing is not an option: from an async void method it would crash the app rather than reach a caller.

I'll handle it inside the catch itself. It will set the page state back to Waiting and await a DisplayAlert with a generic "try again" message, using the same "CHKT En línea" title as the existing alerts. I'll update the doc comment and the inline note about the indexer so they describe the new behavior. The other view model in this folder has the same swallow-and-stick pattern, so it gets the identical treatment. A test should force an out-of-range index and confirm two things: the state ends at Waiting, and the alert is raised.